The TIFF merging loop is harder to read than it needs to be. A variable named bitsPerPixel actually holds the BITSPERSAMPLE tag value. Because the scanline size multiplies it by samplesPerPixel, the arithmetic looks like it counts samples twice. There is also a needless alias for the input file path, a scanline buffer carrying an unexplained "0" suffix, and a non-short-circuit "&" in the cropped-page condition that looks like a typo. I want these tidied so the code says what it does, with merged output staying exactly the same for every kind of page.

Right now each iteration over tiffFilesNames copies inputFile into a local fileToRead. From then on it only uses fileToRead: for the existence check, the FileNotFoundException message, File.ReadAllBytes, and the call to ConvertTiffToJpegTiffMagick. The alias is never reassigned in the code I'm touching, so it adds a name without adding meaning. I'll drop it and use inputFile directly in all four places, making sure none is missed so the exception text and the conversion input stay identical.

The more misleading name is bitsPerPixel. It is read from TiffTag.BITSPERSAMPLE, defaults to 8, and is written back to BITSPERSAMPLE on tiffOut. The line size is then computed as width times samplesPerPixel times that value, rounded up to bytes. With the current name, a reader sees pixels times samples times bits per pixel and suspects a bug, even though the formula is correct. Renaming it to bitsPerSample makes the formula read as it should.

The rename also touches the compression fallback. That condition forces LZW when JPEG is requested for a page that is not 8 bits per sample or is palette-based, or when RLE is requested for anything other than 1 bit. The Spanish comment above it already speaks in terms of 8-bit and 1-bit pages, and the new name fits that better. bytesPerLine0 and buffer0 become bytesPerLine and buffer; there is no second buffer nearby for the suffix to tell apart. I'm renaming rather than restructuring, because reorganizing the copy logic or factoring out the tag copying would widen a readability change into one that could alter output.

Further down, the condition for writing a minimal valid page reads croppedOutput & pageCorrupted && validRows > 0. The single ampersand binds tighter than &&, and croppedOutput and pageCorrupted must be bools for the expression to compile against &&. So the current result equals the short-circuit form, and neither operand has side effects. Switching to && changes nothing at runtime. It removes the question of whether a bitwise AND was intended.

Elsewhere in the same cleanup, the log formatter drops redundant ToString() calls on values that are already strings. In Main, the logger local l becomes log and xmlreadr becomes xmlReader, with every use updated. None of that should alter behavior either. After the renames I'll still search this file for leftover references to fileToRead, bitsPerPixel and buffer0, in case one sits in a part of the method I haven't reread.

Since this is meant to be behavior-neutral, a test should pin down byte-identical merged output before and after. The inputs should cover a 1-bit page with RLE requested and an 8-bit grayscale page with JPEG requested. They should also include a palette page and a 16-bit page with JPEG requested, which must fall back to LZW, and a multi-sample RGB page to check the line size. It is also worth including a page that goes through the ConvertTiffToJpegTiffMagick path, a missing input file to check the FileNotFoundException message still names the path, and a corrupted page with cropped output enabled to exercise the validRows branch.